The deposit sign-in view does not raise box amounts as sign-ins add up. Past the first threshold the later boxes never update, and "25元" can never show. Each box should show its raised amount once its sign-in count is reached, so players see what they have earned.

In DespostCoinView the title updates sit in one if/else-if chain keyed on MyConstData.DepositSignNumber. Once the first branch matches, the rest are skipped. Reaching 7 or 10 therefore leaves Content[1] and Content[2] with their old titles, at least whenever the first condition also holds. The last branch also repeats `>= 20`, so "25元" is dead code. I'll make each threshold its own `if`, in ascending order, and change the last check to `>= 25`. A count of 25 then sets every earned box, and Content[2] is overwritten in turn until it ends on "25元". A descending else-if chain would also fix the third box, but it would set only one title and leave the lower boxes stale.

The tests should cover these cases:
- Signing once from 4, 6 and 9 shows "0.5元", "1元" and "10元" on the matching box. These probably map Content[i] to Box(i+1).
- Opening the view at 20 shows "20元" on Box3.
- Opening it at 25 shows "25元" on Box3.